When a mission is aborted, the mission manager hides the current mission and clears its state, but the mission timer keeps running or keeps showing. Aborting should also stop and reset that timer, so no stale countdown carries over once the player is no longer on a mission.

Today the abort path in MissionManager deactivates currentMission's game object if there is one, then sets currentMission to null and IsCurrentlyOnAMission to false. The manager has no reference to the mission timer, so it can't touch it, and whatever Timer was started for the mission keeps its state after the abort. The fix I want is to give MissionManager a public Timer field, assigned in the scene, and call ResetTimer on it during abort. That puts the whole cleanup in one place instead of relying on each mission to remember to reset the timer itself.

The field may be left unassigned in some scenes and in test setups, so I guard it with a null check, the same way the abort path already guards currentMission. I'll update the header comment to mention the timer. A test should abort with a timer assigned and check that it was reset. It should also abort with no timer assigned and confirm nothing throws.